The mission prefabs test loads zombie and soldier prefabs from a hard-coded list of resource paths. The game itself does not do this: it gets each character's prefab from the character manager. So the test can pass while the game's lookup is broken, and a character type missing from the list is never checked. The test should cover every character type through the same lookup the game uses.

Right now s_paths lists seven zombie and soldier resources under "Dynamic/Zombies/", from ZombieWalker to ZombieTaratula, alongside the vehicle, GUI and nav prefabs. The test spawns each of them the same way. This only proves those files exist at those paths. It does not check that CharacterManagerScript resolves a type to the right prefab. It also does not check that the list matches the enum. A new character type, or a renamed resource, would slip past. I'll drop the zombie entries and, after the car weapons are set up, loop from Character.ECharacterType_First to ECharacterType_Last. For each type I call CharacterManagerScript.get().GetCharacterPrefab and spawn the result at -100 * t, so the characters don't overlap. I run one frame per spawn so Awake and Update errors show up on that type.

The lookup alone isn't enough, because a wrong mapping would still spawn something. So I assert that GetCharacterType() on the spawned Character equals the requested type. The one known exception is SoldierAttacking: it probably shares the Soldier prefab, so for it I expect Soldier. If other types turn out to share prefabs, this assertion will show it, and I'll handle each case explicitly rather than weaken the check. Everything else in s_paths stays as it is.